A brand ID block written into a packet chain comes back as a software ID when the chain is parsed again, so the brand information is lost or misread. Brand ID blocks should keep their own identity through serialization and parsing.

BrandIdPacket derives from BinaryDataPacket with a fixed 16-byte payload, but its constructor hands TrailerPacketOpCode.SoftwareIdPacket to the base class. The doc comment even says it reuses the SoftwareIdPacket opcode. So when a brand block is written, it is tagged with the software ID opcode. On read-back, the parser probably dispatches on that opcode and builds a SoftwareIdPacket in its place. I'll use the BrandIdPacket opcode in the constructor and correct the summary comment. Redoing the parsing side would not help, because the opcode on the wire is the only thing that tells a brand block from a software block.

I still need to check that TrailerPacketOpCode defines a BrandIdPacket member, and that the parser's opcode dispatch maps it to BrandIdPacket. It also has to expect the same 16-byte fixed length. The test should wrap a BrandIdPacket in a SoftwareIdPacket chain ending with a LastTrailerPacket. It should serialize the chain with AllData, parse it back, and assert that the trailer is a BrandIdPacket, not another SoftwareIdPacket.